Saving settings fails for good once a previous save was interrupted. The earlier save leaves "<name>.backup" beside the settings file, and every later save stops before writing anything. Saving should still work when that stale backup is there.

Right now, when Window.SettingsPath exists, the save renames it to "<name>.backup" in the same folder with File.Move, and removes that backup only after the new file is written. If a write fails, the backup stays behind. File.Move throws when its target already exists, so from then on every save dies at the move and writes nothing, and the user can never save settings again. The fix is to delete that backup path just before the move. File.Delete does not throw when the file is missing, so an ordinary first save is unaffected. I'm not switching to File.Move with an overwrite flag, because that overload may not exist on the framework this targets. The existing comment wrongly presents the throw as the intended way a save ends, so I'll rewrite it.

The UI test for Save Settings needs both the settings file and a leftover ".backup" in place before it clicks the button. It should assert that the save still goes through. Its cleanup has to delete the backup file as well, so nothing is left in the test folder.